The "Replace" action does not treat the user's search and replacement text as plain text. A quote or backslash in either value changes the generated script. In the case-insensitive mode, characters like "." or "(" are read as a pattern, so "." matches any character. A "$" in the replacement is also read specially. The case-sensitive option calls a case-insensitive replace, so it ignores case anyway. Users expect the action to find exactly what they typed, keeping or ignoring case as they chose, and to insert the replacement exactly as typed.

The script property builds text that the host runs. It emits two lines that hand Prefix and Suffix to host.RemoteCalls.TagToString inside double-quoted string literals, and it appends the raw values. A user value containing a quote ends the literal early, and a backslash starts an escape sequence, so the generated script changes shape. I will escape backslashes first and then quotes, through a small static helper, for both Prefix and Suffix. The order matters: if quotes went first, their added backslashes would be doubled again. A null value stays null, and StringBuilder.Append treats null as nothing, so that case behaves as it does today.

The replace line has two faults. When CaseSensitive is true, it calls StringReplaceCaseInsensitive, which contradicts the flag. When it is false, it passes prefix straight to Regex.Replace as a pattern, and passes suffix as a replacement pattern, where "$1" or "$0" is a substitution. I could look for a case-sensitive host helper to match the existing call, but I do not know that one exists. Using Regex.Replace in both branches keeps the two paths symmetric. The only difference is RegexOptions.IgnoreCase in the else branch. In both branches I wrap the pattern in Regex.Escape(prefix) and change every "$" in suffix to "$$", so both values are literal. This escaping happens at script run time, after TagToString expands tags, so expanded tag text is also matched literally. I also update the comments to describe the new behavior.

Tests should render the script and run it against sample fields. Cases to cover: a prefix with "." must not match other characters; a prefix or suffix containing a quote or backslash must still compile and round-trip; a suffix with "$1" must appear as typed; and the CaseSensitive flag must actually keep or ignore case. DisplayName stays unchanged. Other callers of StringReplaceCaseInsensitive are probably unaffected, but that still needs a look.